In the message that tells the server a player wants to load a room, the local struct variable repeats its type name in full. That makes the send method noisy and out of step with the other message classes. It should read clearly and match the shared naming style.

TellServerWeWantToLoadRoom builds a NetworkStruct_NetID_UShort_Bool from the source corridor or waypoint NetID, the target room number and the flag for whether the client needs room data, then hands it to SendToServer. The local is called networkStruct_NetID_UShort_Bool, which just restates the type and adds nothing. I'm renaming it to messageStruct, a generic name that says what the value is for and can be used the same way in every message class, whatever struct type it carries.

The rename is local to the method. The constructor arguments, their order and the SendToServer call stay exactly the same, so nothing changes on the wire and ProcessReceivedPacket is not affected. The related message classes probably need the same rename for consistency; I still need to check each of them. No new test is needed.